The guild screens load unit icons and colosseum icons into a cache keyed by unit number and by title icon id. The guild views read icons from UnitIconLoader and ColosseumIconLoader, so they can come up empty. The unit path also copies job ids into a fixed job array that has to be at least as long as the unit's job list. Colosseum entries with no title data get no icon at all. Guild unit and class icons should be cached per unit master id and per colosseum class master id, in the loaders the views read, so they show up.

Today addUnitIconDataDic walks the user units and checks UnitIconBridge's UnitNumberIconObjectDic by the unit's base-id number. When the number is missing it builds icon data, copies each job id into unitIconData.job by index, and yields on SetCache. loadColosseumIcon skips any record whose titleData is null. For the rest it checks ColosseumIconBridge by titleData.iconId and calls SetCache. The other screens now read sprites from UnitIconLoader and ColosseumIconLoader by master id, and the guild views probably do too. Icons cached in the bridges therefore never reach the views. The job loop is also fragile: it writes into an array whose length is not checked against jobList.

I'll switch both methods to the loaders. For units, I check UnitIconLoader.Instance.GetUnitSprite(unitMstId) and, when it returns null, yield on StartCoroutine of LoadUnitSpriteFromServer. That follows the pattern UnitIconLoadTask uses elsewhere. It also drops the job copying completely, since the loader keys on the master id alone. For colosseum, I key on colosseumClassMstId through GetColosseumClassSprite and LoadColosseumClassSpriteFromServer. The class id comes straight off the record, so titleData stops being the gate and the guard becomes a null check on the record itself. I wrap the loader calls in StartCoroutine so they run as nested coroutines on this behaviour, the same way the battle result views run them.

Edge cases: a duplicate unitMstId in the list costs nothing, because the second lookup hits the cache once the first load is done. If a load fails and leaves no sprite, later passes will try the same id again. That seems acceptable. A record whose class id has no sprite on the server will also be retried each time. I still need to confirm that UnitIconLoader.Instance and ColosseumIconLoader.Instance resolve from this class. The logger alias also moves from UnityEngine.Debug to Ralvizo.Debug, which now exists as a StaticUnityLoggerT subclass.

A test should check three things. The loader is called once per distinct missing unitMstId and not at all for ids already cached. Colosseum records with null titleData but a valid class id still get their class sprite loaded. Null records are skipped without an exception.